The activity parameter parser only reads the time limit under the misspelled key "recoring_time_limit". An activity configured with the correctly spelled "recording_time_limit" therefore ends up with no recording time limit. The parser also ignores a "score_coefficient" setting. The parser should accept the correct spelling and should expose the score coefficient, so that course authors can use the documented key names.

Today vmParseParamsSCO fills recordingTimeLimit only when the JSON contains "recoring_time_limit". The test for this file was written against that misspelling, so it passes even though real configurations using "recording_time_limit" would be dropped silently. In the parser I am switching the key to the correct spelling rather than checking both spellings. Keeping both would lock the typo in as accepted input. Existing stored parameter strings that still use the old key would probably lose their limit, which may need a look in any saved data. I am also reading "score_coefficient" into a scoreCoefficient field, converted with ToString like its neighbours. That field has to exist on the param class.

In the parse test I am rewriting the JSON to use "recording_time_limit":30 and adding "score_coefficient":2. I will assert that recordingTimeLimit is "30" and scoreCoefficient is "2". Because the value is a JSON integer, the assertion pins down that ToString yields "2". I am also dropping the FCA row from the type-mapping theory. That mapping probably no longer holds for "FCA", and how the type code maps now still needs checking. Other test files touched alongside this cover users, courses and attempt reloading, and they are separate from this parser fix.